The core enums have been renamed so their members say which glass product they mean: sale concepts, laminate types, validator types, item statuses, component ids and linear measures. The cut-to-size grid component still uses the old, misleading names (Bathroom, Smoked, Mirror2, Duoblock and so on), so it no longer builds. It should build against the new names and act exactly as before for each concept: the same edge and processed defaults, price-type slot, surcharges and laminate/duovent switching. New lines should default to centimetres. Imports that are no longer used should go.

Right now the component builds its validators with CutToSizeValidatorType.Full, Type, Measures, Extra and Adjustment. It seeds the shared `_priceType` from PriceType only for SaleConcept.Clasic. It presets SeamedEdge for Bathroom and Shower, FlatEdge for Mirror, Processed for Decorative, and Laminate for Display and Smoked. New lines get ItemStatus.New and LinearMeasure.Feet. Those names came from an older naming scheme and say nothing about the glass. Bathroom is really a tempered template and Smoked is an armoured laminate. With the core enums renamed, none of these references resolve any more.

I'm doing a one-to-one rename and leaving the logic alone. The mapping is: Clasic→CutToSize, Bathroom→TemplateTempered, Shower→SeamedEdgeTempered, Decorative→ProcessTempered, Display→LaminateTempered, Smoked→LaminateArmored, Mirror2→TemplateNotTempered, Mirror3→LaminateNotTempered, Duovent→DuoventTempered and DuoventCristal→DuoventNotTempered. On LaminateType, Duoblock becomes Tempered, Sandwich becomes NotTempered and Polarized becomes Armored. Component.CuttingService becomes Component.CutToSize. The validator types get their descriptive names: All, GlassTypeThickness, GlassMeasures, Extras and Adjustments. I could keep the old members as obsolete aliases in the enums, but that leaves two names for the same value and lets the confusing ones creep back. Renaming at the call sites is cleaner. The comments that mention concepts need updating too, or they will point at names that no longer exist.

Some behaviour has to carry over exactly. A TemplateTempered line must not allow Processed, SeamedEdge or FlatEdge to be unchecked. FlatType is 1 only for TemplateNotTempered. Five concepts write PriceType in the save switch: CutToSize, TemplateNotTempered, LaminateNotTempered, LaminateArmored and DuoventNotTempered. That is a wider set than AddToList and the initial seeding use, since both of those key on CutToSize alone. I'm keeping that difference as it is and not reconciling it here. The surcharge switch must keep its factors: LaminateArmored uses `Count - 1` with 1000, LaminateNotTempered uses 1000 and LaminateTempered uses 1300. Swapping any two of these in the rename would quietly change prices, so I'll match each arm against the mapping one at a time. LaminateChosenSave clears the list after each check no matter which option was chosen. I'm leaving that untouched.

The default linear measure moves from Feet to CM. Whether that keeps the same stored integer or changes it depends on how the LinearMeasure enum is defined. That needs a look, because existing lines and anything that reads the stored value back could be affected.

Other parts of the sales flow use the same enums and need the same treatment. SalesControl switches on ComponentDisplayMode (Create/Edit become Full/Minimal), ItemStatus (New/Processed/Removed/Default/Edited map to Added/Unchanged/Deleted/Unchanged/Modified), GlassFittingPriceType.PriceWithGlass and Book.NotBooked. SaleNote checks the display mode. In this file the Requests, Templates and Tooltip usings are no longer needed, so I'll remove them. Anything else that names the old members still needs a search across the project.

Tests should pin down the behaviour the rename could break. For each concept, AddToList should produce the right SeamedEdge, FlatEdge, Processed and Laminate flags and put `_priceType` in PriceType or PriceTypeNoProcess as expected. The surcharge switch should give the 1000 and 1300 factors for the right laminate concepts, including the `Count - 1` case for LaminateArmored. The laminate and duovent options should switch to the intended concept and clear the list. A TemplateTempered line should refuse to drop its processed, seamed or flat edge. New lines should have ItemStatus.Added and the centimetre measure.